The war tests don't drive the game the way a player does. The watchtower test fakes the incoming attack by injecting a server push straight into the message hub, then injects a delete to clean it up afterwards. The Abyss sign-up test calls the dialog's handler methods by name instead of pressing the buttons. So these tests can pass even when the real data path or the real buttons are broken. They should start from the player's own state and reach each step by clicking the visible controls, as a user would.

Today the watchtower test builds a Hashtable with a "march" row (a city_attack from owner 104201 aimed at the player's uid and city) and a matching "watch_tower" row. It pops a MessageInfo from MessageHub, stamps it with the server time, and feeds it to OnMessage. In its finally block it pushes a "delete" for both ids and runs three more frames before WarSocialParts.Done. The test therefore checks that the watchtower can render a message we handcrafted, not that the game shows an attack the server actually reports. The timestamps and field names are our own guesses at the wire format, so they can drift from what the server really sends.

I want the attack to come from the player's state the way any other data does. The test then only runs frames and looks at the watchtower. That lets me drop the Push helper entirely, along with the cleanup push in the finally. I still need to confirm that the player state the tests load really holds an attack on the way to the city with an owner and detail the assertions expect. The rest of the test reads the same data, so whatever it asserts has to match that state. I'm keeping WarSocialParts.Done in the finally. One edge case: if the attack now lives in shared state instead of being deleted, other tests that count marches or watchtower entries could see it. That also needs a look.

For the Abyss pit, the test currently calls WarSocialParts.Send with "OnPitSignUpBtnPressed" on the dialog and "OnSignUpBtnPressed" on the popup. That skips whether the buttons are active, hit-testable and wired to those handlers. I'll press them instead. I already have the signUp button and assert it is enabled, so I click EngineLoop.PathOf(signUp.gameObject). For the popup I click its "signUpBtn" child under PathOf(popup.gameObject). I wrap each click in Assert.True so a missing or unclickable control fails at that point rather than timing out inside RunUntilReceived. The map tests are moving the same way, clicking addButton and createBtn instead of calling handlers, so this keeps the suites consistent.

The tests should still pin down the same outcomes. The watchtower lists the incoming attack with its owner and requests its detail. Pressing sign-up sends Abyss:getRegInfo and opens PitExploreSignUpPopup. Pressing the popup's button sends Abyss:register with round 1. Afterwards CurrentActivitySigned is true and the popup is gone.